The period purchase order report looks up the vendor and the order's detail lines using search-mode names that no longer match the standardized lookup options on FinancialEntityList and InventoryDetailList. It needs to use the current names so it builds and keeps showing the correct vendor and detail rows.

The report looks up data in two places. When a purchase order is set, it calls FinancialEntities.DBFind with FinancialEntityList.DBFindEnum.Any_EntityID and then reads Item(0).DisplayName for the vendor label. In the fetch-data handler, each MoveNext loads _PurchaseOrderDetails with InventoryDetailList.DBFindEnum.Any_TransactionID. The other reports I'm updating use EntityID and ByTransactionID for these same lookups, so the enum members have probably been renamed to those. The old names are one-offs. I'm switching these calls to the current names rather than adding aliases for the old ones, so all reports share one set of names.

The change is only a rename. The arguments stay the same: PrimaryEntityID and TransactionID. The Item(0) access is unchanged, so a vendor lookup that returns no rows still fails here as it did before. I should search the whole project for any remaining uses of the old member names. A test should check that the report builds, shows the vendor's DisplayName, and lists the detail rows for each order in the period.